The listing endpoints for task history, and for the other security entities, decode the "q" search text twice. The "q" value is URL-decoded when it is appended to the filter, and the combined filter is decoded again before it goes to the business layer. A search containing a literal percent sign or plus sign, or an already-escaped sequence, can therefore reach the query changed. The caller's filter should be decoded once and the "q" text passed through as received, so that searches match what the user typed.

In GetByForShow the code appends HttpUtility.UrlDecode of Request.Query["q"] to filter with no separator. It then calls secTaskHistoriesBR.Instance.GetBy with HttpUtility.UrlDecode(filter). That makes two decode passes over the "q" part and one over the caller's filter. Request.Query probably hands values back already decoded by the framework, so even one extra pass can turn "%25" or "+" into something the user never sent. The second pass compounds it.

I want one decode of the incoming filter argument and none on "q". I will decode filter right at the top, before anything is appended. I will append the raw "q" value and pass the combined filter to GetBy untouched. An alternative is to keep the decode at the GetBy call and drop only the inner one, but that still decodes the "q" text once. Decoding filter up front scopes the decode to the caller's part only. Because UrlDecode now runs unconditionally at the top, a null filter still works, since UrlDecode returns null for null, and appending to null yields just the "q" text. The no-separator concatenation and the bare-context fallback stay exactly as they are. This edit is only about decoding. I will also update the comment so it describes the new order of operations.

The same pattern appears in the secNoSQLOption, secInvPaymentFile, secTask, secTutorial and secSyncMatchDefProp controllers, and probably in more, so I am applying the identical change to each GetByForShow. A test should send a "q" value such as "50%25" or "a+b" and assert that the string handed to GetBy contains it unchanged. A second test should check that an encoded filter argument arrives decoded exactly once.